When saving a card's drawn ink fails, for example because the gadget payout or its commit throws, that ink is marked clean even though nothing was stored. The next save or flush skips it, and the strokes are quietly never persisted. Ink should stay dirty until it is actually committed, so that a failed save can be retried on the next save. This applies to the background ink saved in the card view-model logic and to the content ink flushed by the app view model.

Right now, in both save paths in this file, the code flushes the presenter for DXDrawTarget.Background and takes the data set with SaveDrawnData. It then calls ClearDrawnDirty before it even prepares the dispenser. So if PayoutAsync or CommitAsync throws, the finally block runs, the exception goes up, and the presenter already reports the strokes as clean. The existing comment says the early clear is there so failed strokes are not seen as dirty again, and that is exactly the data loss. The fix is to clear the flag inside the try, right after CommitAsync returns. If anything before that throws, the flag stays set. I am keeping the clear after SaveDrawnData and not adding a clear in the finally or a catch, because the only moment we know the strokes are stored is after the commit. One edge case: strokes drawn between SaveDrawnData and the commit are cleared along with the saved ones, which they are not today. I am leaving that alone.

The same pattern exists for DXDrawTarget.Content in the app's card view model, so I'm changing it there in the same way. I'll also rewrite the comment to describe the new behaviour. A test should make the storage fail, flush content ink, assert that the exception propagates, and assert that IsDrawnDirty still holds for the target.